The doc comment on ITripDossierService still cites "§I-6" as the source of its note on how the widget reaches circle joins and freight. That section reference is stale, so the comment points readers somewhere that no longer backs it up. It should be dropped and the rest of the comment kept as it is.

The summary on ITripDossierService describes a server-only, opt-in, named-fields GET. Inside its parenthetical it says the widget looks no further than the trip opened in it, with circle joins going through airports/open and freight through the loads board. That clause ends with "§I-6", a section reference that probably no longer lines up with the spec or design notes. A dangling pointer is worse than none. Re-pointing it to another section would mean guessing which one, so the clean fix is to delete the reference and leave the rest of the wording alone.

Only the comment changes. The Online attribute with OnlineRun.Server and ReadOnly = true stays exactly as it is, and so does the interface shape, so behaviour is untouched and there is nothing for a test to pin down. The other files in this change probably drop the same stale reference, and a project-wide search for "§I-6" would confirm whether any remain.